The edit-result test posts a new result with the test type name hard-coded as "ATP". It then looks the saved row up by that same literal. The name the test database actually holds for test method 1 may not be "ATP". When it differs, the added result carries a name that does not match the method, and the follow-up lookup can miss the row. The test should use whatever name the database currently holds for method 1, so it stays correct when that seeded name changes.

Right now the test logs on, saves a test point, and reads its TestPointId back with the Sql helper. It then builds a plan and posts to /Masters/EditResult/Add with TestMethodId "1" and TestMethodName "ATP". To find the result, it queries TestPointResult for TestMethodName = 'ATP' and Result = 3. The method name is an assumption baked into both the form and the query. If the current version row for method 1 has any other name, the form sends a mismatched pair. The lookup then relies on "ATP" being the stored name, and it may not be.

I don't want to hard-code a different literal, because that only moves the same assumption elsewhere. Instead, right after getting pointId, I read the name from the database: SELECT TestMethodName FROM OrganizationTestMethodVersions WHERE TestMethodId = 1 AND IsCurrent = 1. I pass that value as TestMethodName in the Add form. The resultId query then binds it as @p1 alongside point, which follows the parameter style the helper already uses with @p0. I filter on IsCurrent = 1 because a method can have several version rows and I need the one the app treats as live. That query probably returns a single row. If it returned several, Sql presumably takes the first, and I should confirm that against the seed data.

Nothing else in the file needs to change for this. The later search and edit steps key off resultId, not the name. The test should still check that Add answers with an empty error and that a result row exists for this point, the fetched method name and Result 3. That pins down that the stored name comes from the current method version and is not a fixed string.